The test suite has no coverage of a customer's full visit to the boutique. Nothing checks that a customer examines a stocked shelf, picks up its product, tries it on at the right fitting furniture, pays at a register and then leaves. Nothing checks that coins rise by the product's sell price or that the shelf's quantity drops by one. I want one test that drives the customer model end to end on the boutique's real furniture and pins down each behaviour switch and the money and stock effects. The shopping loop is central to the game, and regressions in it are otherwise easy to miss.

The shared start-up in this test class sets up the user database and registers a StatisticsService and a UserDataService with Mvx. It registers no messenger. The customer model, or the services it touches while paying and moving stock, probably publishes messages through IMvxMessenger. If that resolve fails, the test would break before any assertion about behaviour. So I first register an MvxMessengerHub as the IMvxMessenger singleton in the start-up. Every test in the class shares that start-up, and a real hub is harmless for the tests that never publish.

For the scenario I want real furniture rather than hand-made stubs, because the customer logic finds furniture through views. I hide characters so the spawned crowd doesn't interfere. I set boutique 1 and tick the game once. Then I load that boutique's furniture and build a FurnitureView from the "FurnitureView" resource for each piece, each with a FurnitureViewModel under a FurnitureListViewModel, the same way the furniture list shows them. Each view is registered with the FurnitureService. I take product 1 and find the furniture whose type matches SoldFurnitureTypeId1 of the product's behaviour. That rack is where I stock the product.

The customer is a CustomerAIModel attached to an AI with a bare GameObject body, then spawned. I check the stages in order. First the behaviour is EXAMINE, and FindClosestInterestingFurniture returns the rack's view. ShouldPickUpInterestingAsset should hold. Next I mark the rack uninteresting and pick up, and the behaviour becomes TRY. FindTryingFurniture must return furniture whose type equals GetTryingFurnitureTypeId for the product.

The only randomness is the buy decision after trying on, which uses a 0.8 chance. I don't want to stub the random source or widen the model's API for a test. Instead I set UnityEngine.Random.seed to 1 and assert that the first draw is below 0.8. That makes the test say outright that the seed leads to a purchase, and fail loudly if the seed's behaviour ever changes. Then I reseed before TryOnCarriedAsset so the model sees the same first draw. One catch remains: if anything between the reseed and the decision consumes a random value, the premise breaks. I keep nothing in between.

After trying on, the behaviour should be PAY, and FindRandomCashRegister should return furniture of type register. Before paying I record the coin count. After PayForAssets, the coins should rise by exactly SellPricePerPiece, and the rack's UserFurniture.Quantity should equal product.Quantity minus one. That assumes AddProduct stocks the rack with product.Quantity pieces, which is worth confirming in the service. Finally, with nothing left to buy or see, the behaviour should be EXIT.

No production code changes, only the start-up registration and the new fact. The test pins the behaviour order EXAMINE, TRY, PAY, EXIT. It also pins the choice of the interesting rack, the fitting type, the register type, the coin gain and the single-piece stock decrement.